The Sino order-handling code has small readability problems that make it harder to maintain. Some locals are declared and never used, such as a close-result string in the trading routine. A lock goes through a pointless alias of the locker object. Some variable names are misleading: a respond-type value is called tOrder, and parse helpers call their result responeStock even when it is a future or an event. The goal is clearer code that behaves exactly the same.

In the order-response handler, the code parses a SinoResponseEvent. It then copies iFutureLocker into a local object iLock and locks on that local. Since the local points to the same instance, the alias adds nothing and only makes readers wonder whether a different lock is meant. Locking on iFutureLocker directly says plainly what is guarded: the iFutureBookKeeper lookup. The switch on iEvent.ErrorCode assigns an OrderRespondType to a variable named tOrder. That name clashes with tOrderResult, which is the actual result object. I'll rename the variable to tRespondType wherever it is assigned, set as RespondType and passed to OrderResponse. Earlier in the file, strCloseResult is initialised to string.Empty. I should confirm it is never read in that method before deleting it.

This is a naming and dead-code cleanup, not a logic change. The same default of Accept applies, the case mappings are untouched, and the event arguments are the same. The related files get the same treatment. In the SinoResponseFuture and SinoResponseEvent parsers, the misnamed responeStock becomes a name that matches the type. In the query-record loop, record1 becomes queryRecord. I'll remove an unused productQty and an unused AutoResetEvent cast. I'll also inline a TradingProduct that is used only once.

The risks are small. I need to make sure every use of each renamed identifier is updated so the build passes. I also need to confirm that each removed local has no side effects; for example, the AutoResetEvent cast only casts stateInfo. Existing tests of order responses should still pass unchanged. A test that checks the ErrorCode-to-RespondType mapping, including "04"/"CXL" giving Cancel and unknown codes giving Sold, would protect behaviour through the rename.